Today the downloader's Normal update mode also runs the version comparison: it skips the copy when the local feed is as new or newer, and it checks for changes before a forced refresh. Callers asking for a plain normal download get that comparison whether they want it or not. The comparison should run only when a caller explicitly asks for it.

Two branches in the downloader key on updateMode == DownloadResourceUpdateMode.Normal. The first skips copying the shared feed when the local one is as new or newer, comparing Updated rather than Published. The second, in the per-resource path, checks whether anything changed before forcing an update. Because Normal is presumably the everyday mode, every ordinary caller goes through this comparison. I want that behaviour tied to its own enum value, Compare. I'll switch both checks to that value, so that Normal no longer selects this path. I won't add extra flags around the existing checks, because the mode enum already exists for this kind of choice.

The enum needs the new member, and I still need to look at every caller that passes Normal. Some of them probably do want comparison and should move to Compare. The existing comment still describes "Normal mode", so it needs rewording. The new test serves a feed with one good site list and one broken one, and counts requests for the site lists. It should pin down how often those lists get fetched in each mode, and that a broken list does not displace the good data.